Each site's post-test class repeats the same scaffolding: fixture and site fields, a helper that creates a logged-in poster, a call to SitesFixture.Run followed by .Single(), and the same three-step check that a delete works once and then fails with "删除失败". The wrong-password login check is also copied between classes, differing only in the expected message. This makes each new site's tests longer than they need to be, and the copies can drift apart. I want the shared setup and common assertions written once, so each site's tests contain only what is specific to that site, with the same coverage as today.

Right now every test class, including QzfcPostTests, stores the SitesFixture and resolves its site with sites.Server.Site<T>(). Each one defines its own LoggedIn(), which creates a new poster and asserts that SitesFixture.Login with SitesFixture.Password returns null. The Qzfc and House364000 versions also call SitesFixture.AnswerCaptchas first. Every action goes through SitesFixture.Run(...).Single(). The delete test in each class does the same three things: it asserts the delete succeeds, asserts the key is gone from site.Listings, and asserts that a second delete reports "删除失败".

I'll add a generic base class, SiteTests<TPost, TSite>, that takes the fixture and exposes sites and site. It will provide LoggedIn(), a Login wrapper, a Run that returns the single HousePostStatus, AssertDeletesOnce(post, data), and AssertLoginNeedsTheRightPassword(expectedMessage). The other approach would be more static helpers on SitesFixture, but every class would still repeat its fields and its LoggedIn. Keeping the Single() inside Run keeps the assertion that an action yields exactly one status, while removing that noise from the tests. The delete text "删除失败" is the same for every site shown, so it can live in the base class.

Captchas are the delicate part. Qzfc and House364000 answered captchas before logging in. Ptfdc answered them after login, only for its post test. If the shared LoggedIn always wires AnswerCaptchas, Ptfdc's post test can drop its explicit call. That probably means AnswerCaptchas must do no harm for sites that never show a captcha, and I need to check that against Fc596 and CnHouse. In Qzfc's retry test, the test sets its own captcha callback and then calls Login. The base Login must not replace that callback, or the expected answers "False:验证码错误" and "True:" would change.

Every class deriving from the base has to pass sites to base(sites) and keep [Collection("Sites")]. Tests that check specific details stay as they are and only switch to the shorter Run, such as Qzfc's refresh test with the "请选择文档" error and its chushou URL check. The tests should cover the same behaviour as before: exactly one status per action, deletes that succeed once and then fail, and a wrong password that gives the site's message and leaves CheckLogin false.